When loading the references in the delete-references dialog fails or is cancelled, the awaiting call never finds out: errors inside the load are silently lost. Real failures should reach the caller. A run cancelled because a newer search starts, or because the dialog closes, should stay quiet.

Right now `_loadingTask` is the outer task that `Task.Factory.StartNew` returns for an async lambda. That outer task completes as soon as the lambda hands back its own task. Any exception or cancellation inside the body, including one raised from the token, ends up only in that inner task, and nobody observes it. The existing comment relies on the body having no await, but that only covers timing. It does nothing for fault propagation, and it would break the moment someone adds an await. Calling `Unwrap()` makes `_loadingTask` track the lambda's real task, so awaiting it reflects both completion and failure.

Once the run is unwrapped, a cancelled run surfaces as `OperationCanceledException` at `await _loadingTask`. That case is expected when a newer search or closing the dialog replaces the run, so I catch only that exception and let other faults propagate. Execution then continues to the repeat-search check after the await, which is the desired path after a cancellation. A test should check three things: a throwing load reaches the caller, a cancelled run does not throw, and the repeated search still runs after a cancellation.